Reliving after hitting an obstacle on a track piece that was spawned mid-run does not put the player back at the right spot. Obstacles on these newly linked pieces do not know their platform, so the relive point cannot be found. Reliving should turn the player back a short way, to the guide point just past the crash.

When the player first walks a PlatformLink, the next link is instantiated, given teamNameList, and attached at exits[0] through Link. Nothing tells the obstacles inside that new piece which platform they belong to. An obstaclePointGetter probably needs its platform to turn a crash into a reliveIndex on walkGuidarPoints. The battle test expects that guide point to lie between 0 and 2 units ahead of the crash. Without the binding, relive likely falls back to some other point or fails.

I'm binding right after Link, over next.GetComponentsInChildren<obstaclePointGetter>(). At that point the instance is in place, and all of its obstacles are reached in one go. The binding could instead happen inside each getter's Start by walking up the parents, but binding from the spawner keeps the choice explicit. It also covers the boss-mode path, because both paths go through the same instantiate. I also need to check that the first, pre-placed platform binds its obstacles some other way. The test should crash into an obstacle and check several things. The relive getter should be an obstaclePointGetter. The player should turn back no further than the guide point minus turnBackDistance, and at least to crash minus 2. Distance and score should be unchanged, the getter should be destroyed afterwards, and the player should be running again.